Saving a document more than once does not reliably write every object each time. Objects such as imported functions remember that they were already written only by the output stream they went to. So a second save to the same stream can skip them unless their saved state is cleared by hand first, and the output is then incomplete. Each save should count as its own pass. An object shared by several parents should still be written once per save, and never left out of a later save.

Each save path on the document already draws a number for the pass. The two partial-save paths use random.Next(int.MaxValue), and the full save uses pdf4net_symbol04.pdf4net_symbol00(), whose name is unclear. That number goes only into the Cos.pdf4net_symbol031 context. The object classes cannot see it. They decide whether they are already written by checking isObjectSaved against lastSaveObjectStream. Because of that, a later save to the same stream needs an explicit ResetSavedState walk to write them again, and any object missed by that walk drops out of the output.

I want the document to keep that number for the save in progress in a private saveSessionID field, exposed through an internal SaveSessionID getter. I set it in all three save paths, just before the context is built, so it always matches the pass being written. Objects can then compare their own stored ID against the document's and stop relying on the stream.

Why reuse the existing number rather than keep trusting the stream identity? The stream identity is exactly what fails when a caller reuses one stream. Reusing the number also means I add no second source of identity. The object classes change along with this: their write methods become SaveObject or SavePDFObject, they set Document as a property, and ResetSavedState gives way to SaveReferenceTable. Those classes probably still need a look to make sure each one actually compares SaveSessionID.

The field starts at 0, and random.Next can also return 0. Two saves could in principle draw the same value, though that is unlikely. An object that has never been saved has to be told apart from one saved in a pass numbered 0, so I need to check how the objects mark that.

A test should save the same document twice to one stream and confirm that every object appears in both outputs. It should also confirm that a function shared by several parents is written only once within a single save.